The relational connector selection page fails to render whenever two connectors share a display name. This happens on create, on edit, and on resubmitting an invalid form. The drop-down is keyed by display name, so the duplicate makes the page throw instead of showing a list. Duplicate display names are legitimate, so the page should render and list every connector. Connectors with a shared name should be told apart in the drop-down, and uniquely named connectors should look exactly as they do now.

In this controller the connector list for the SelectRelational view is built in three places: the create callback, the edit callback, and the invalid-ModelState branch of the post. Each one calls ToDictionary keyed on DisplayName and valued by ConnectorId, so a repeated display name throws an ArgumentException and the page cannot render. Several sibling controllers repeat the identical expression. Because of that, I am moving the mapping into one protected static helper, ConnectorsByDisplayName, on the shared base controller and calling it from every site, rather than patching each copy.

I considered dropping duplicates or keeping only the first match. I rejected that because the user could then never pick the hidden connector. Keying by ConnectorId instead would change the view model's shape. My approach keeps string keys. It groups by DisplayName, and only when a group has more than one member does it append the ConnectorId in parentheses, so unique names keep their current labels. The .Result blocking calls stay as they are, but the comment about ToDictionary throwing becomes wrong and needs trimming. A test should check two cases. Unique names should map unchanged. Two connectors with the same name should produce two distinct "Name (id)" keys that map to the correct ids. An appended key could in principle match another connector's literal display name, which is unlikely but would still throw.